Attaching to an existing browser tab currently requires knowing its numeric tab id, which users rarely have. Users should be able to pick the tab by its header (title), or else by part of its URL, when no id is supplied. The builder should then attach to that tab instead of launching a browser.

In the build path of CoreBrowserBuilder, after the browser type is checked, the only thing that controls attach versus launch is _options.TabId. When it has a value, no browser is launched, the instance attaches to that tab and is marked ready. Otherwise a new browser starts. So a user who knows a tab only by its title or URL has no way to attach. The simplest fix is to turn a header or URL into a tab id before that branch, so the existing attach path does the rest. I look up by header first and by URL only if no id has been found yet, and I leave an explicit TabId alone. The lookups go through static ChromeCoreBrowser.AttachByTabHeaderAsync and AttachByTabUrlAsync helpers. I pass false for the URL lookup's boolean so that a partial match is accepted.

The wait uses _options.Timeout, falling back to 15,000 ms, and it respects the cancellation token. The options probably need TabHeader and TabUrl properties, and the helpers need to exist, if they don't already. I still need to check what those helpers do when no tab matches: throw, or return a null id that would quietly lead to a launch. Tests should pin down that TabId takes precedence, that the header wins over the URL, and that a partial URL match attaches.